Two test classes each carry their own private copies of the popup-reading and OTP-typing helpers, and these copies have drifted apart. One leaves the popup open and submits nothing. The other closes the popup and also presses Buy. Tests should share one consistent way to read and dismiss a popup and to type an OTP code.

Right now the shared screen helper only offers Alert(), and its summary wrongly talks about popup text answered with a first button. The dashboard tests define a Popup() that waits for ExtendedDialogControl and returns the view model's Description. It leaves the modal open, so every caller follows it with its own PopModalAsync. The emergency top-up tests define a Popup() that does close the modal. Their EnterOtp sets four inputs by name, blanks the fourth when the code is short, and runs BuyCommand itself. The dashboard version fills the six-box property names by reflection, one box per digit.

I'm moving both helpers onto the shared helper. Popup() will always close the popup after reading it, so callers can drop their separate PopModalAsync. EnterOtp will only type digits, using the reflection version because it fits any OTP view model. Emergency callers will therefore have to run BuyCommand explicitly. One difference needs a check: a short code no longer clears the fourth box, so any later entry has to overwrite it. The existing tests already pin the expected popup messages.